The server selection list has three bugs. In multi-selection mode, tapping the active server adds it to the picked set when it should be left alone. After a server check, the row that gets updated is sometimes the wrong one when several models share a label. When a progress check fails, the failure message does not appear on the progress dialog. All three should behave correctly so the list and the feedback stay accurate.

In the tap handler, multi-selection mode refuses to add locked rows but lets any other unpicked row be added, the active row included. The active row is already the chosen server, so I want tapping it in multi mode to do nothing. I'll make the guard reject IsActive as well as IsLocked and update the summary comment to match. Removing a picked row stays unconditional. In the update path, the old model is found by matching Label against m_defaultItems, then its index is used to pick the row in Items. If two models share a label, this hits the first match, which may be wrong. I'll try a reference match against the item first and fall back to the label match only when that finds nothing. The -1 case, which the catch logs, still behaves the same.

In the dialog result handling, the branch for a non-Ok ProgressDialogViewModel result checks vm but never assigns it from cdlg.Content. vm is probably null or stale there, so AfterProgressInfo never gets set to Strings.SmartPositionsCheckServerFail. Casting cdlg.Content is safe because the branch already tested its type. Tests should check three things: a multi-mode tap on the active row leaves IsSelected false, duplicate labels update the tapped row, and a failed check sets the fail text.